The annotation coordinate converter maps points and rectangles between screen and page through a page-display call whose name, BD, is unclear and which is handed the host object itself. Its four call sites should use the page display's ordinary ConvertCoordinates, given the host's graphics context, matching other callers such as the pop-up controller. A converter with no host must still work rather than fail on a null host, and the conversion results should not change.

In three of the four conversion paths, the converter first runs its own ConvertView against m_pPageDisplay.Page and m_pView. Three of those paths are the bounding-rectangle step, the bulk point conversion, and the later block that works on cPoints. It then calls m_pPageDisplay.BD with the view, Host, a conversion mode and the point array. ToLogical does it the other way round: it calls BD first with IMAGE_TO_DEVICE. The name BD tells a reader nothing. Elsewhere the display is used through ConvertCoordinates(view, graphics, mode, points); the pop-up controller, for example, passes PageView.CreateGraphics() as the second argument. Handlers are moving to GetGraphics() as well. This converter should match that.

I replace each BD call with ConvertCoordinates and keep the view, mode and array exactly as they are, so the numbers come out the same. In place of Host I pass Host.GetGraphics(). I guard it with a null check that passes null when there is no host, because dereferencing a missing host would throw where the old call did not. I still need to check that ConvertCoordinates accepts a null graphics argument and falls back sensibly, probably to the view's own device context. I am not switching to CreateGraphics() as the pop-up controller does, because that would create a new context on every conversion instead of reusing the host's.

The mode arguments and the min/max re-normalisation after orientation stay untouched. Any other callers of BD in the project still need a look. Tests should check that converting a rectangle and a point array gives the same device and page values as before for rotated and mirrored orientations. They should also check that ToLogical followed by the reverse conversion round-trips, and that a converter without a host runs without throwing.